When the equipped weapon carries a Damagable component (cacti and similar) and that component is already the one being tracked, the equip logic falls into the "no damagable weapon" path. It should only take that path when the weapon truly has no Damagable.

In the damagable section of EquipCommand, the condition folds two checks together: the weapon has a Damagable, and damagableHold is null or differs from it. When the weapon's Damagable is already stored in damagableHold, the combined condition is false and the else branch runs. That branch is meant for weapons without a Damagable, so on any repeat pass with the same cactus the held reference is probably cleared or handled as if the weapon were harmless.

I'll split the condition. The outer if tests only whether the current weapon has a Damagable. An inner if updates damagableHold when it is null or different. That way, an unchanged hold does nothing, and the else branch keeps its meaning. A test should equip a damagable weapon, run the command again with the same weapon, and check that damagableHold still points to that component and the else-branch effects do not happen. Swapping to a different damagable weapon should still update the hold.